The form's event handlers still carry numbered default names such as button2_Click, button1_Click_4, button4_Click_1, button2_Click_1 and label1_Click_5, plus leftovers like Form1_Load and BGWrok_ProgressChanged. Nothing in the name says which control or action a handler belongs to. This makes the form hard to read. It also makes the tests hard to follow, because they call handlers by these names as strings. I want each handler named for the navigation button, control or background worker it serves, with no change in behaviour, and the tests should read the same way.

Right now the main form's handlers are numbered designer names, and the wiring code hooks controls to them. For example, button_ChaXunHuoQu.Click goes to button1_Click_3, button_ChaXun_RenQi.Click goes to button1_Click_1, and the diagnosis worker's progress and completion go to BGWrok_ProgressChanged and BGWrok_RunWorkerCompleted. The navigation handlers look the same. The shop-diagnosis nav (HideTab, then show tab_DianPu) is button2_Click, title optimisation is button3_Click, and flow analysis is button4_Click. The tests drive the form through reflection with form.Call and form.Run and name the handlers as strings, so the opaque names show up in the tests too.

The fix is a rename and nothing more. Each handler gets the name of its control or action: dianpuzhenduan_Click, biaotiyouhua_Click and liuliangfenxi_Click for the navigation buttons, button_XuanZeRiQi_FenXi_Click for the date-compare button, and button_Xia_Click for the "next" step in the shop tabs. The worker events become bw_QuanMianZhenDuan_ProgressChanged and bw_QuanMianZhenDuan_RunWorkerCompleted, and Form1_Load becomes MainForm_Load. I am not renaming controls like button1 or button8, because tests and other code look those up by name. Their handlers just lose the numeric suffix, so button1_Click_4 becomes button1_Click and button8_Click_1 becomes button8_Click.

Dropping suffixes reuses names that currently belong to other handlers, and that is the real hazard. button1_Click is currently the fetch-item-info handler, and it has to become button_HuoQu_HuoQuBaoBeiXinXi_Click before the diagnosis handler can take the name. button4_Click is currently the flow-analysis nav. Once that becomes liuliangfenxi_Click, the name goes to the old button4_Click_2, which the tests expect to return to tab_XuanZeRiQi. Because form.Call resolves names at runtime, a stale string will not fail to compile. It may even resolve silently to a different handler with the reused name. So I need to move every string reference in the same step, not only compile-time ones, and order the renames so no two methods ever share a name.

The designer file must change its `+= new EventHandler(...)` lines to match. The same goes for every test class that names handlers, including the keyword tests, which use button_ChaXun_ShouDongChaXun_Click and button_ChaXun_RenQi_Click. Other places that might refer to the old names, such as designer event bindings for worker events or the load handler, still need a search across the project.

The existing tests are the right guard, and they should keep asserting behaviour rather than names. The diagnosis run via button1_Click and bw_QuanMianZhenDuan should still give a score of "80". button_Xia_Click should select tab_DianPu3, and button5_Click should go back to tab_DianPu2. Flow analysis with radioButton8 should show tab_BianHua with 5 region rows, and button4_Click should then return to tab_XuanZeRiQi. After ClearData_Click, the compare must still post the "请先使用全面诊断功能获取必要数据。" message. If any of these land on a different tab or message, a reused name was wired to the wrong handler.